Many controller tests set up their controllers the same way: build one, then connect it with a name and an empty option string. That two-step setup is copied into almost every test, sometimes twice, which buries what each test is actually checking. If the way a host connects a controller ever changes, every copy would need the same edit, and a missed one would quietly test something different. I want every test to get a connected controller in one consistent step, with the tests' behaviour and assertions left as they are.

Today each test in ControllerTests news up a controller and then calls Connect(name, "") on it. The base-controller tests do this with DummyProvControllerBase, and the shared-window and messaging tests do it with TitledController, usually for a pair named "first" and "second". The tests that follow always start from a connected controller, so the constructor call on its own is never what a test cares about. The duplication is the problem: the real setup, connecting the way a host would, is spelled out by hand each time.

I want one private static generic method in the test class that takes a connection name, creates a T, connects it with an empty option string and returns it. Constraining T to DummyProvControllerBase with new() lets both DummyProvControllerBase and TitledController go through it. TitledController is probably a subclass of the base, and I should confirm that before relying on the constraint. I am not using the xUnit class constructor for shared setup. The tests need different controller types, different counts and different names, and some depend on which controller connects first and on a fresh connection per test, so a fixture would fit poorly. Two type-specific helpers would just duplicate the same three lines.

One ordering detail changes. The pair tests currently construct both controllers before connecting either. With the helper, "first" is constructed and connected before "second" is constructed. Connection order stays "first" then "second", which is what the shared-window and shared-panel tests depend on. Construction itself probably does not touch the shared device window or panel, but I should check that so the reordering cannot change what GetDevicePanel returns or when the window opens. The option string stays "", and the Disconnect calls and all assertions stay untouched.

Beyond the hunks I am editing, other tests in this class, such as those between the shared-window test and the last-disconnect test, may use the same two-step pattern. They should switch to the helper too so the file is consistent. Tests that deliberately work with an unconnected controller, or connect with a non-empty option, must keep doing it by hand. A short doc comment on the helper should say it gives a controller connected the way a host would, so it is clear why the tests use it instead of the bare constructor.

No new test is needed, since this is purely a setup refactor. The existing assertions should still pass unchanged. These cover status variables read from the panel, one window shared per key, the last disconnect closing the window, panel messages reaching every controller, and the user being unable to close the window. Those tests are what confirm the helper connects exactly as the inline code did.